Several test classes that run in the shared world each carry their own copies of the same helpers. Each has a constructor that checks the main view is on top, a lookup of the server's printed requests for a command, a "show" helper, and a way to feed a server message through NetworkEventSystem. The copies have drifted. Some take protobuf objects and some take text fields. Some run no frames afterwards, some run three and some thirty. Some return the printed lines and some do not. I want one shared set of these helpers, so every world test class behaves the same and new tests do not copy them again.

In this file, LoginWorldJobsTests has a private Receive that only serializes a protobuf reply and hands it to NetworkEventSystem.HandleMsg, with no frames after it, plus its own Show. WorldJobsTests keeps its own world field and a constructor asserting "view MainUIView" at the start of Show(). It also has its own Requests(cmd) filter over world.Server(), a text-only Receive that runs "frames 3", and another Show. CombatTasksTests and SocialTests repeat the same pieces with small differences. SocialTests' Receive runs "frames 30" and returns the lines, and it adds a waiting Requested(cmd).

I'm making Show and a single Receive internal statics on GameServerTests. Receive takes params object[]. If it gets one argument that is neither a string nor a primitive, it serializes that argument as protobuf. Otherwise it joins the fields with ':' as UTF-8 text. Then it runs "frames 3" and returns what was printed. A GS2CPackType overload forwards to the int one. The world-bound parts go into an abstract base, InTheWorld: the world field, the main-view check, Requests and both Requested forms. The test classes then derive from it and import GameServerTests statically. I prefer a base class over a plain static helper because Requests needs the fixture's world, and the constructor check belongs to every class in the collection.

I need to watch the changes in behaviour. The existing "a:b:c" string callers still work, because a single string joined by ':' is unchanged. The protobuf callers in LoginWorldJobsTests now get three extra frames, which is probably harmless, but I'll check that they still pass. SocialTests loses its thirty frames, so where it reads the view right after a reply, it has to call Show("frames 30"). LoginWorldJobsTests keeps a local Type(List<string>, …), and I should confirm that name lookup with the static import still picks the intended overloads. The existing tests are the check here: each world class must still start on the main view, and the moved assertions must hold with the shared timing.